In the parser for the multi-tag reply, the variables have misleading names. The array of EPC hex strings is called `time`, the read cursor is `num2`, and the per-tag length and bytes are `number1` and `numberb`. This makes the code hard to follow and easy to get wrong when it is edited. The names should describe what each variable holds, and the behaviour and output string must stay exactly the same.

Today the parser reads `BufferCount` from byte 20 and sizes an array called `time`. It then starts a cursor at 21. For each tag it reads one length byte, copies that many bytes into a buffer, and converts them with `Conversion.byteToHexStr`. Each hex string is appended to `retStr` after the device, command, FID, OpRoSSpec and count fields. Nothing in this array holds a time, so I'll rename the variables to `epcs`, `index`, `epcLen` and `epc`. This matches the Chinese comments, which say "get EPC length" and "get EPC". It is part of the same cleanup going on in neighbouring files, where names like `ss` and `Slpen` are getting descriptive replacements.

This is a pure rename. The start offset of 21, the length-prefixed walk, the order of Array.Copy and index, and the comma-joined format all stay as they are. I won't rework the parsing here. For example, I'm leaving the repeated `int.Parse(BufferCount)` alone, because doing that in a rename would blur the review. A test would feed a reply with a couple of EPCs of different lengths and check that `retStr` comes out the same, byte for byte.